The database engine and log level names are spelled differently from file to file. This file uses lowercase forms such as mssql, mssqlOdbc, mysql, firebird and LogLevel.ok. Other files use MsSql, Azure, MariaDb, Warn, Debug and similar. Because every file refers to the same enums, these cannot all be right, so the project probably does not build and readers cannot tell which engine is meant. Every reference should use one agreed set of names, with SQL Server, Azure SQL, MySQL and Firebird each spelled the same everywhere. The connection, batch-splitting and logging behaviour should stay exactly as it is.

Today this file switches on connection.Engine in two places and on an engine parameter in a third. The connectivity check and the script runner send DbEngine.mssql and DbEngine.mssqlOdbc to a direct SqlConnection that does not use the SSH tunnel. DbEngine.mysql and DbEngine.firebird open an SshTunnel through OpenIfConfigured and dispose it in a finally block. The batch splitter splits on GoLine for the two SQL Server cases and on FirebirdStatementEnd for Firebird. Every other engine gets the whole normalized script as a single batch. The SQL Server InfoMessage handler and the Npgsql Notice handler both log at LogLevel.ok.

The problem is naming drift, not logic. Neighbouring code already writes DbEngine.SqlServer, DbEngine.AzureSql and DbEngine.MySql. This file still uses lowercase members that can't coexist with those in one enum, so one side has to give. I'm settling on the PascalCase set those files converge on. mssql becomes SqlServer, mysql becomes MySql, firebird becomes Firebird, and ok becomes Success. The least obvious mapping is mssqlOdbc to AzureSql. The old name hints at an ODBC driver, but the code never treats it that way: it builds the same SqlConnection from SqlServerProvider.BuildConnectionString as plain SQL Server. The other files already pair MsSql with AzureSql, and SqlServer with Azure, as the SQL Server family. So AzureSql is the member this slot means, and I'm not inventing a third name.

I could keep the old names and add aliases, but duplicate enum values make switch statements ambiguous and keep the confusion going. A straight rename is clearer. I'm only changing identifiers. The case grouping, the tunnel handling, the ordering of disposal in finally and the "  " message prefix all stay as they are, so behaviour should not move. The odd indentation of the first SQL Server case label in the script runner is cosmetic. I'm leaving it alone for now.

The risk is outside the switch statements. If DbEngine or LogLevel values are persisted or serialized by name, for example in saved job definitions, in log records, or in anything the UI keys on, old stored strings like "mssql" or "ok" would no longer parse. That still needs a look, and it may need a tolerant reader or a migration. Every other file that names these members has to move in the same step, including the providers, ShapeReader, BackupRunner, RestoreDrillRunner and TableRestoreRunner. The compiler will flag any I miss, which helps.

Tests should confirm that nothing observable changed. For SqlServer and AzureSql, the batch splitter should still split a script on GO lines. Firebird should still split on its statement terminator. Any other engine should still return the whole normalized script as one batch. A SQL Server PRINT or a Postgres NOTICE should reach the log callback at LogLevel.Success with the two-space prefix. If engine names are serialized, a round-trip test should pin down the persisted spelling.